The names-list interface is called IFogGroupObjectNamesList, but the project's naming uses the all-caps "FOG" prefix in many places. The maintainer wants the interface consistently named IFOGGroupObjectNamesList across the codebase. That covers the catchment delete methods, the connection-point hooks, the split and merge helpers, the network deletion code and the using-alias in the extension. The rename has to be complete, because every implementer, override and caller must agree on one type name for the code to compile.

The catchment class exposes DeleteCatchments, OnAfterCatchmentsDeleted, DeleteConnectionPoints, DeleteConnectionPointConnectionsIfAny and OnAfterConnectionPointsDeleted, all typed on IFogGroupObjectNamesList. All but DeleteConnectionPoints are virtual or protected virtual and are overridden elsewhere, for example the sealed override of OnAfterCatchmentsDeleted and the override that calls ConnectionStrategy. So the rename has to reach those overrides too, or the override signatures stop matching. Behaviour stays the same. The comments about empty versus null lists in DeleteConnectionPoints describe logic I am not touching.

I rename the type rather than add an alias or a second interface that inherits from the first. A parallel type would leave two names for one concept, and that is exactly the inconsistency to remove. The Network extension already imports it through a using-alias, IFOGObjectNames. There only the alias target changes, and the alias name can stay. The concrete class FogGroupObjectNamesList keeps its name for now. Mixed casing remains elsewhere too, for example FogObjectGroup, IFogSourceConnectionStrategy and FOGCursor. This change is only about the interface.

Everything else follows from the compiler. That includes the abstract strategy methods OnSourcesDeleted and DeleteConnectionPointConnectionsIfAny and every OnAfterDelete override in the object groups. It also includes ToObjectGroupNames, the split and merge context properties, and local variables in the network deletion loop. The interface declaration itself must be renamed as well. No new test logic is needed. A full build with no unresolved type and no signature mismatch is the real check. The existing delete tests for catchments and connection points should still pass, which confirms dispatch through the overrides is unchanged.